Saved CSV data and scenario arguments break on machines whose locale uses a comma as the decimal separator. The writer emits floats in the current culture, so a value like 1,5 splits into an extra column and the row is rejected on read. Parsing "1.5" also fails under such locales. Reading a CSV file that does not exist throws instead of reporting failure. Float values should round-trip the same way under every system culture, and a missing file should return no result rather than crash.

Right now the CSV writer turns each property value into text with a plain ToString. A float then formats in the current culture. Fields are neither quoted nor escaped, so under a comma-decimal locale a float like 1.5 turns into "1,5". That shifts the columns, and ParseLine rejects the row. The reader side uses float.Parse with no culture, so it depends on the locale too. Files written on one machine may not load on another. Also, CSVReader hands the result of ReadFile straight to the decode step, and per the existing comment it throws when the file is missing.

I could add quoting to the writer, but that changes the file format and the parser. Fixing the culture is smaller: Convert.ToString with CultureInfo.InvariantCulture on write, and float.Parse with the invariant culture on read. Convert.ToString also returns an empty string for null, which covers the old null-coalescing. int.Parse stays as it is. It has no decimal separator, but it does still use the current culture. For the missing file, CSVReader returns null early. Callers probably need checking so they treat null as a failed read.

The same culture bug exists in the other float.Parse calls: the scenario command time argument, the balloon duration, and the Live2D setting x, y and scale. Those get the invariant culture too. Tests should pin these down: under a culture such as de-DE, a float property round-trips through the writer and CSVReader unchanged, and "1.5" parses to 1.5. CSVReader on a nonexistent path should return null.